The table controls still type their search button and pagination accessors against the old Global.BaseClasses.Web.UI interfaces. The themed button and pager controls are meant to be reached through the GalveTor.UI interfaces. Code that reads these properties should get and cast to the GalveTor.UI.IThemeButton and GalveTor.UI.IPagination types, and the change should be consistent across every table control.

In ItemsTable, the SearchButtonCtl and Pagination properties call MiscUtils.FindControlRecursively by ID on every read. They CType the result to Global.BaseClasses.Web.UI.IThemeButton or IPagination. The need is to move both the declared return type and the cast target to the GalveTor.UI interfaces so that callers see the same types as the rest of the project. I write GalveTor.UI.IThemeButton fully qualified rather than relying on an Imports. Several other files in this set use a bare IThemeButton, and qualifying the name keeps a stale import from silently resolving to the old type. The lookup helper stays Global.BaseClasses.Utils.MiscUtils.

Behaviour otherwise stays the same. A missing control yields Nothing, and a control under that ID that does not implement the new interface makes CType throw InvalidCastException. That matters: whatever button or pager sits under these IDs probably has to implement the GalveTor.UI interfaces now, and this still needs a look. The same retyping has to happen in LargeListSelector, the ApplicantTableControl variants and ApplicantQualificationTableControl. A test should pin that each property returns the GalveTor.UI type and that a non-implementing control throws.